The hand-written serializer helpers for message opcodes no longer match the message types they serve. CaptureState, ChangeServer, Chat, CheckAchievement and CheckGuildNameAvailability each now declare their Opcode enum with a single member named OPCODE. The serializer still refers to the old per-message names, such as OP_CaptureState, OP_ChatJoinGroup and OP_CheckAchivementRequest, so it no longer lines up with the contracts. The write and read paths should accept and return each message's opcode under its current name, keep rejecting unknown values, and leave the wire value as the enum defines it.

Each message here gets a pair of helpers. The write side emits field header 1 as a Variant, then switches on the opcode value. For the one recognised member it writes (int)value with WriteInt32, and anything else falls to a default branch. The read side calls ReadInt32 on the raw value and switches on it. A match returns the typed member. Anything else reaches reader.ThrowEnumException with the enum's type, followed by a return of default that only satisfies the compiler. Every enum has exactly one legal value, so each switch has exactly one real case.

The problem is naming. The message classes now define Opcode with a uniform member, OPCODE. Its value is 2 for CaptureState, 3 for ChangeServer, 4 for Chat and 9 for CheckAchievement. The serializer still names OP_CaptureState, OP_ChangeServer, OP_ChatJoinGroup, OP_CheckAchivementRequest and OP_CheckGuildNameAvailabilityRequest, and none of those exist on the new enums. I want every case label and every returned member to refer to OPCODE on the matching type. The shape of the code stays as it is, and so does the ThrowEnumException fallback.

One alternative is to keep the old names as aliases on the enums, with the same numeric value next to OPCODE. I don't want that. It gives each opcode two spellings, and it would need a second ProtoEnum entry per type. It also keeps the misspelled "Achivement" name alive, and it keeps OP_ChatJoinGroup on a Chat message whose fields are a group and a message. Another option is to drop the switches and just cast the int to the enum. That would compile, but it loses the check that rejects unknown values on read. The read path's ThrowEnumException call exists precisely for that check. So I keep the switches and only rename the members.

On edge cases, the number on the wire comes from (int)value on write and from the enum's declared value on read. The rename therefore changes nothing on the wire as long as OPCODE carries the value the old member had. I can see the current values of 2, 3, 4 and 9, but not what the old members held. I need to confirm those values against the protocol before calling this wire-compatible. I can't see the CheckGuildNameAvailability type itself, so I should check that its enum also uses OPCODE. The default branches on the write side stay untouched, whatever they do.

Other work is probably needed as well. This file likely holds the same pattern for many more messages beyond these five, and each one whose enum was renamed needs the same treatment. Separately, the reader thunks elsewhere are being changed to fully qualify the opcode types as global::Ocean.Proto.X.Opcode. That matters because a bare global::X would bind to a type outside the namespace. I should check that nothing else in the project still spells the old member names.

A test should round-trip each message's opcode through the write and read helpers and assert that the same OPCODE member comes back. It should also assert the exact integer written: 2, 3, 4 and 9 for the types above. Another case should feed a raw value that is not the declared one into each reader and expect the enum exception naming that Opcode type. Finally, a compile-level check should confirm that no reference to the retired per-message names remains.